Several proxy tests each repeat the same setup and teardown by hand: pick a free port, start a Listener on it, run the assertions, and stop the listener in a finally block. This noise hides what each test actually checks, and any new test that copies it can get the cleanup wrong. I want that boilerplate gone from the tests, with the listener still reliably stopped even when an assertion fails, and with every test checking exactly what it checks today.

Right now the cache tests and the request-forwarding tests all open-code the same pattern. Each calls FreePort, constructs a Listener on that port, calls Start, and then wraps the body in try/finally so that listener.Stop runs whatever happens. Some tests nest an Origin using block inside the try. The only part that differs between tests is what gets done with the port. That makes this a natural case for a helper in the shared test base, next to FreePort and WriteConfig. It would take an Action<int>, do the port/start/try/finally/stop sequence once, and hand the port to the callback. I prefer this to an IDisposable wrapper because each test only needs the port inside a small scope, and a lambda keeps that scope obvious.

Ordering matters. In the cache tests I move the Origin using block to the outside, with the listener call inside it. The listener then stops before the origin is disposed, and the assertions that follow, such as the check that no sm12345.flv file was created when a lock directory exists, still run after both are torn down. In the test that checks origin.Requests, the single-request assertions stay after the listener call, as they are now. The asserted contents stay as they are, so I fold a temporary `got` into its Assert.Equal call. Since no behaviour changes, the existing tests are the check: they should pass exactly as before, and a failing assertion should still leave the listener stopped.